When a function key is programmed with the "Action Digital Output Line" action, the exported configuration sets the up-action's type, torso action and label but leaves its parameters empty. The down-action's parameters are missing too. The radio needs these values to know which output line to drive and how, so they must be carried through.

In the branch that handles the digital output line action, the code fills in arrActions[FNACTION_UP] with actionType set to the hip proxy type, torsoAction set to lineOutput, and the label. It never copies param1 or param2, even though objProgActFieldParameter1 and objProgActFieldParameter2 hold them. So the up slot goes out with whatever defaults param1 and param2 already had, probably zeros, and the down slot's parameters are never set from this branch either. I'll read the up parameters via get_ValueLong(lActionDown), which is the record index this branch already works from. For the down slot I'll look up FnKeyDownActionID in tblFnKey at lngRec and copy its parameters into FNACTION_DOWN.

A zero down-action ID probably means no down action is configured. I only read that record when the ID is non-zero and otherwise leave the down slot alone. I'm not changing the down slot's type or label here. Whether other code sets them still needs a look. A test should check that both parameters reach the up slot, that they reach the down slot when a down action exists, and that the down slot is left unchanged when the ID is zero.